In the metro transition, the world-start signal (BeginWorld03 forward, BeginWorld02 in reverse) goes out even when the transition has not finished. The player should only enter the next world once the camera is reset and the player is re-enabled. The metro pieces also never reuse the first slot when they cycle.

Two things are wrong here. In both the forward and reverse transition methods, the block that places tCam, calls Player.Enable() and turns physics back on is guarded. The gme.SyncScene call sits after that block closes, so it runs on every pass through the method, not only on the pass that completes the transition. That can probably send the BeginWorld signal before the hand-off and possibly more than once. I want the signal to go out exactly once, right after the player regains control. So I move the SyncScene call inside the same block and leave the condition itself alone, because the block already marks completion. The reverse path needs the same fix with BeginWorld02.

Separately, the wrap of lw resets to 1 when it reaches wl. The counter then never returns to index 0, so the first element is skipped after the first cycle. Resetting to 0 gives a full cycle. A test should check that the world signal fires only once the transition is complete, in both directions, and that lw runs from 0 to wl and back to 0.